Setting item definitions are meant to be held as a tree under the collection type that already exists, but there is no node type to hold one entry. Each entry needs an ID, optional item info, a link to its parent and its children. It also needs its full comma-joined path ("ProductID,property/…"), so definitions line up with the paths the product store uses.

The file defines SettingItemInfoNodeCollection as an IEnumerable of SettingItemInfoNode, but nothing gives that element type its shape. So the tree of setting definitions cannot be built or walked. The store side, ProductModelUnit, keys its values by paths made of the product ID, a comma and the item name. The definition tree should produce paths in the same form, so a definition can be matched to a stored value. I am adding the node next to its collection. It holds an ID, an optional SettingItemInfo (null for pure grouping nodes) and a Parent, and it owns a collection built with itself as owner. GetFulPath joins the parent chain with ",", and a root returns just its ID. GetPathes returns the node's own path first, then its descendants' paths depth-first.

The parent link is set through an internal SetParent rather than a public setter, so only code in the same assembly can change it. The collection probably needs a constructor that takes the owner node and calls SetParent when a child is added. I still need to check that. A test should build a small tree and check the path order, the parent links, and that a root's path has no leading comma.